The card setup code uses local variable names that do not match what the values actually do once passed to the card helper. On Titanosaurus, the variable named `atk` really sets the blood cost, `bloodCost` really sets the bone cost, and `slotStat` is the real attack. The same mislabelling runs across the Sauria cards. Anyone tuning a card's stats or cost will edit the wrong thing. The names should say what each value controls. The cards must play exactly as they do today.

Titano's `Init` builds its card by calling `SigilSetupUtility.SimpleCard` with a long list of positional arguments, in this order: `slotStat`, `hp`, `metaCategories`, `description`, `atk`, `bloodCost`, `bonesCost`, `sigils`, then art, appearances, tribes and traits, then `evolveParams`, `defaultEvolution`, `titleTextCol`, `tier`, `decal`, `specAb`. Matched by position, these names point at the wrong slots. `slotStat` lands where attack goes, `atk` where the blood cost goes, `bloodCost` where bones go, and `bonesCost` where energy goes. The local `energyCost` is never passed at all. So the card has 2 attack and costs 4 blood and 15 bones, not the 4 attack, 15 blood and no bones its variables suggest. The trailing names are probably shifted the same way. What reads as a tier is an evolve-turn count, and the slot after `traits` takes the tail name, not evolve parameters. I'll confirm each slot against the helper's real signature.

I could reorder the call to fit the current names, but that would change how every card plays. Renaming the locals keeps every value in its current position: `attack`, `bloodCost`, `bonesCost`, `energyCost`, then `tailName`, `evolveName`, `defaultEvolutionName`, `evolveTurns`, `iceCubeName`. Behaviour stays identical. Titano's values shift down one name (blood 4, bones 15), and the old spare `atk` line goes away.

The same naming is copied into the other cards (Tupe, Trood, TrexB, Trex and probably more), so each needs the same rename. Comments that mention the old names need updating too, such as Trex's note about TrexB's evolution target and TrexB's "tier 3" comment. A check should confirm each card's attack, health, blood, bone and energy costs and its evolution target are unchanged. For Titano that means 2 attack, 20 health, 4 blood and 15 bones.